The boot scene the host builds has no way into most of the store. The coin store cannot be opened from the world map. The character store has only three item groups, and its items carry no names and no selected mark. The old store screen and the robot HUD screens are never built, and the power-up icons on the HUD show no text. Tests and manual runs therefore cannot open the stores from the map or the revive screen, buy or convert packs, or check what the screens show. All of these screens should be present and reachable in the scene.

Today the scene builder creates every screen named in its screen list and gives most of them buttons, either through a per-type case in the switch or through `HandlerButtons`. `HandlerButtons` turns each public parameterless method into a button unless the method is listed in `NotHandlers`. `OnCoinsStore` is in that list, and it is also missing from the world map's `general` array. So the map never gets a coin-store button, and a test cannot click its way into `UIStoreCoins` from the map. I add `OnCoinsStore` to `general` rather than taking it out of `NotHandlers`. Taking it out would give every screen with that method a stray button through `HandlerButtons`. The revive screen's coin-store button has to keep working, and a test should open the coin store from both places.

`UIStoreChar_old`, `UIRobotHUD` and `UIChargeAttack` are not in the screen list, so nothing in the scene builds them. I add all three. The old store gets its own case, ahead of `default`. The two robot screens share a guarded `UIBase` case keyed on the screen name. That case need not sit before `default`, since C# takes the generic handler path only when no other case matches.

The new screens bring public methods that are not button handlers. `OnTabBtn` is probably a tab switch that the store wires to its own tab buttons. `TweenGemsComplete` is a tween callback. If `HandlerButtons` picked these up it would create meaningless buttons, so both go into `NotHandlers`. No code opens the old store, so I give the UI root a small component that opens any screen by name through the UI manager. That way a command can reach it on the UI root.

`StoreChar` and `StoreCoins` grow quite a bit, so I move them out of this file into one that holds all the store screens. `StoreChar` gains an Items group, a named label and a hidden selected mark per item, tab buttons, and a tutorial focus on the second outfit. `StoreCoins` gets a label per pack from the Store resource, placed in the coins or gems tab, and skips the doubler entry. I keep the existing call sites in the switch unchanged so the move does not disturb anything else.

I also create `HeroSpriteCamera` through `Obj` with the same trailing `false` that `UI Root` already uses, probably meaning it starts inactive. The character store should be what turns it on when a hero-showing tab opens, not the boot scene. I still need to check that `StoreChar` and the store's tab logic activate the object and not only the `enabled` flag.

On the HUD, each power-up sprite gets a `PowerUp` label child with its upper-case name, so `show` output and tests can tell which power-up is visible. Tests should cover the following:
- The coin store opens from the map and from revive.
- The doubler's sell group shows before the doubler is owned and the bought group after.
- A gems purchase fails, hides the blocker, and leaves the coin store focused, while an unknown id posts nothing.
- Converting gems lowers the gem count and counts the coins up to the final total shown in `TotalCoins`.
- Converting with too few gems changes nothing.
- No engine exceptions occur along the way.